The BB702A swing's device layer gives wrong or silent results in several places. Timing and countdown values above 255 come back truncated, and audio track numbers are misread. A malformed status reply is either taken as valid or quietly swallowed. The playing filename comes back as hex instead of text. A missing MAC reply crashes. Connection events from other devices, such as the thermometer, reach the swing's handlers. Notifications are reported more than once, and fast multi-packet replies lose or repeat packets. I want each of these values to be correct, and bad replies to fail clearly, so the app can trust what the swing reports.

Several status fields are read the wrong way today. `BLESynchronizationStatus` builds `TimingTime` and `CountdownTimeRemaining` from the second byte of each two-byte field only, so 300 seconds reads as 44. `BluetoothMusicSynchronizationStatus` formats the two track bytes as hex text and then parses that text as a decimal number. That turns 0x0012 into 12, and it throws on 0x001A. Both fields are big-endian 16-bit values, so I combine the high byte shifted left by eight with the low byte. Both constructors also catch every exception and do nothing, which leaves a half-built object that looks valid. I want them to throw a `FormatException` that carries the bytes as hex and keeps the original exception as its inner exception. A short packet then fails loudly instead of posing as a status.

`QueryBLESynchronizationStatus` handles a 6-byte reply by calling itself. The outer call then keeps going with the same short response, so the short reply still gets parsed. Because the call recurses, a device that keeps sending short replies could also be asked again and again. I will ask exactly once more and replace `response` with the new reply. If that reply is short too, the parser's new `FormatException` reaches the caller. The cached `BLESynchronizationStatus` should then keep its previous values, which I want a test to check.

`GetCurrentPlayingFilename` declares `encoder` inside each `if`, so those variables shadow nothing and are never used. It then returns `BitConverter.ToString` of the raw bytes. I will hoist one `encoder` that starts as Unicode, let the packet flag at index 3 switch it, and decode the collected bytes with it. For a MAC address, the parser reads bytes 5 through 10 without checking the length. When no reply comes it should return an empty string instead of going out of range.

`WaitForUpdatePacketized` polls `Value` every 100 ms and compares it to `PreviousValue` by reference. Packets that arrive faster than the poll are overwritten and lost, and a packet can be seen on two passes. I will queue every update in a `ConcurrentQueue` as it arrives and dequeue from it. Then each packet is taken once, in order, and the collecting loop only sleeps when the queue is empty. I considered keeping the polling and tightening the comparison, but polling can never catch two updates that land between ticks. `Characteristic.OnNotifyUpdate` also calls `Device.OnDeviceNotificationReceived`. Probably the device raises that event itself as well, so each reply counts twice, and I will drop the call from the characteristic. The base device subscribes to the adapter's `DeviceConnected` and `DeviceDisconnected` events without filtering. I will fire our handlers only when `eventArgs.Device.Id` matches our `Id`.

The fake radio the tests use needs new knobs. It should send a set number of short status replies, accept a settable playing filename that spans several packets, and be able to go out of range. Those support changes still need a look when I write the tests.

The tests should pin down these behaviours:
- A thermometer sharing the radio does not add events to the swing's list.
- A timing time of 300 survives the round trip, and the countdown remaining reads 300 as well.
- One short reply is retried.
- Two short replies in a row throw, and the last good gear stays cached.
- The parsers read 271, 270 and 26 from explicit packets, and throw on a 6-byte packet.
- `RequestMacAddress` raises exactly one notification and returns "" when the device is out of range.
- A five-packet filename comes back as flags 1, 2, 2, 2, 4, and its payload bytes equal the Unicode bytes of the name.